If a scanner's connection drops partway through a leak-rate test run, for example when reading its solenoid mode fails, the run breaks off with an unhandled error. The view model stays marked as running and the pressure source connection is not released. The test should instead end cleanly: stop running, let go of the pressure source, and tell the user what went wrong. Otherwise a lost scanner leaves the leak-test screen stuck.

In RunLeakTest, the loop over the checked tests handles its expected early exits by hand. That covers a stop request and a pressure source that cannot do absolute or gauge pressure. Each of those paths sets Running to false, disposes pSource and returns. Nothing covers an exception thrown inside the loop. If SolenoidModer.ReadSolenoidMode throws on a dead ScannerComm, or any later scanner call does, the exception leaves the method. Running stays true and pSource is never disposed. The lookup of the ScannerViewModel searches only MainViewModel.Singleton.Groups with First. A scanner that is listed only as ungrouped would make that throw too, so I need to check whether it should also look in Ungrouped.

I want one guard around the whole loop, not a try/catch at each scanner call. Every await in the loop can fail in the same way, and the cleanup is always the same: set Running to false and dispose the source. The existing early returns sit inside the guarded block and keep their own cleanup. Whatever I add must not dispose pSource a second time in a way that matters. The user should see an error message. Under Mono that window probably cannot be shown, so in a test the exception still surfaces.

The test builds a gauge scanner and a simulated CPC6000 over loopback, and lists the scanner in MainViewModel. DeviceViewModel's constructor builds WPF menus, so the test creates the view model uninitialised and sets Device through reflection. It then disposes the scanner's stream and invokes RunLeakTest. It should check that the call ends in an exception rather than hanging, and that Running is false afterwards.